The application's forms and controls still live under the old WELTANEX root namespace, while the codebase is moving to VFP as its root. Mixed namespaces make references, using directives and designer-generated code inconsistent. They also leave the old name visible in type names wherever these appear. The wanted outcome: every form and control, including the checksum-comparison device configuration page, is declared under VFP.Forms.*, and every reference to the base controls points at VFP.Forms.BaseControls. The control's behaviour, layout and public members stay exactly as they are. The project must build and the designers must still open.

DeviceConfigControl sits in WELTANEX.Forms.Configuration.ConfigFile. It derives from WELTANEX.Forms.BaseControls.AECustomSettingsBaseUserControl and implements IConfigurationPageControl. Its protected fields are AELabel, AERichTextBox, AEButton, AEGroupBox and AETextBox, all written with fully qualified WELTANEX.Forms.BaseControls names. InitializeComponent instantiates them with the same qualified names. The file needs no behaviour change. The WELTANEX prefix simply has to become VFP everywhere it occurs, because the rest of the Forms tree moves to the new root at the same time.

The ReflectedPower timer control, the EEPROM form and the ambient thermistor panel are being renamed the same way. The EEPROM form's using directives for Lib and Workspace also switch to VFP.Lib and VFP.Workspace. This rename cannot be done file by file. Once the base controls live in VFP.Forms.BaseControls, every fully qualified WELTANEX.Forms.BaseControls reference stops compiling. Every file in the chain therefore has to move together, along with any further files not covered here.

I could add a using VFP.Forms.BaseControls directive and shorten the field types to AELabel and so on, and that would be tidier. I am keeping the fully qualified form for two reasons. The Windows Forms designer writes fully qualified names into InitializeComponent and the field declarations, so a short form would probably be expanded again on the next designer save. Names like Label or TextBox are also easy to confuse with System.Windows.Forms types. A straight prefix substitution keeps the file in the shape the designer expects. A namespace alias or some compatibility shim that keeps WELTANEX alive is not worth it: C# has no clean way to forward a namespace inside the same assembly, and a half-renamed tree is exactly what the task wants to get rid of.

Several edge cases still need a look. Any .resx paired with these controls may embed type names in strings, and those strings would not be caught by the compiler. Settings, config or layout persistence that stores an assembly-qualified type name would stop resolving after the rename. Any reflection or Type.GetType call that builds a WELTANEX-prefixed string needs the same treatment. The project's default root namespace probably also needs updating, or newly added designer files will come back with the old prefix. Embedded resources whose manifest names derive from the root namespace could also shift, and code that loads them by name would then fail.

This class declares IDeviceConfig and IConfigurationPageControl without qualification, so both have to resolve in the new namespace. They probably sit somewhere under VFP.Forms.Configuration once the rest of the tree moves. That needs confirming rather than assuming. The OpenFileDialog and the other System types are unaffected. The members of DeviceConfigControl, such as ReadOnly returning true, keep their names and signatures, so callers should only need their namespace references updated.

A test should pin down four things. The solution builds with no remaining WELTANEX identifiers in source. A reflection sweep over the Forms assembly finds no type whose Namespace starts with WELTANEX. DeviceConfigControl still derives from VFP.Forms.BaseControls.AECustomSettingsBaseUserControl and implements IConfigurationPageControl. Constructing it still runs InitializeComponent without a missing-type failure. Opening the control in the designer and saving it without edits is also a useful manual check, because the regenerated code should match the new prefix exactly.